Device-model signals, parameters and commands can only be bound through `AssignDevice`, which accepts an IO-Link sensor and nothing else. That ties the whole device layer to IO-Link. Binding should work against the general sensor abstraction, `Devices.ISensor`, so that other device kinds can be added later without reworking every model type.

Right now this wrapper's `AssignDevice(IIoLinkSensor)` passes straight through to `_numericSignal`. Its doc comment says the binding lives on the inner signal, so `IsDeviceAssigned` follows those calls. The same IO-Link-typed signature is repeated on the other signal wrappers, the read/write signal pair, the parameter bases and their wrappers, the command wrapper, and the signal type that holds the sensor. Changing just one of them would break the overrides and interface implementations. So I'm widening the parameter to `Devices.ISensor` everywhere in one go, and adding the `MetaData` or `Devices.Variables` usings where a file needs them. For this file, delegation is unchanged.

The signal type that stores `_sensor` still needs IO-Link specifics. It will cast `(IIoLinkSensor)sensor`. A non-IO-Link sensor will then throw `InvalidCastException` on assignment, and that needs a closer look later. It also needs checking whether a null sensor still goes through that cast as before. The parameter wrappers also need to forward `VariableStateChanged`. A test should check that assigning a sensor through this wrapper sets `IsDeviceAssigned`, and that unassigning clears it.